The pledge request detail model carries quantities, docket numbers and row indexes as strings, even though they are really numbers. Callers have to parse them and cannot validate or do arithmetic on them. The fields should carry proper numeric values, consistent with the other pledge and margin models.

PledgeReqDetails declares NQUANTITYPASSED, NBALANCEQTY, NCARRYFRWDQTY, NTOTALQUANTITY, Indexvalue and NDOCKETNUMBER as string data members. Every consumer has to parse them before comparing or summing. A malformed value only surfaces deep in business logic instead of at deserialization. I am making quantities double, because they can probably be fractional. Index and docket number become int, because they are identifiers or counters. I am also making Indexvalue int across the sibling models (BentoBendetails, ExchMargPledg and the one with NSTKPICKUP), so Indexvalue is int everywhere. I am leaving NPERMISSIBLEQTY as a string for now.

Since these are DataMember properties, the wire contract changes. Clients that send empty strings or nulls will now fail to deserialize or get 0. That needs checking against real payloads. Code that assigned or read these as strings must be updated, including any ToString, Parse or empty-string checks. A test should round-trip serialization and pin numeric values, including decimals for the quantity fields.